Several names across the game scripts are misleading or misspelled. GameData's BgMusicResourceName actually returns a GameBgMusicContentInfo, not a resource name. Others are plain typos: AvailabelRoleAnimFlowClipInfo, InitMainCharacerInfos, LoadRecrodVersion and IsHeighEndDevice. They make the code harder to read and search. The names should be corrected project-wide, and behaviour must stay exactly the same.

In the Yingpeng scene manager, two places call mData.BgMusicResourceName and pass the result straight to PlayBgMusic. One restores the looping default music when a flow ends. The other starts the YingpengFlow music without looping when a Yingpeng flow begins. AnimFlowStart also fetches clip infos through the misspelled AvailabelRoleAnimFlowClipInfo. In GameData, BgMusicResourceName looks up a GameBgMusicContentInfo array and returns null for a missing type, so the name describes the wrong thing. I am renaming it to BgMusicContentInfo and fixing the Availabel spelling.

These are pure renames, so every caller has to change in the same pass or the build breaks. That covers the Ttai scene manager, the main scene manager, the play-audio interaction and the GameData definitions. Other scenes probably have their own AvailabelRoleAnimFlowClipInfo(s) callers that I still need to check. The looping flags and music types stay as they are. A test only needs to confirm that the project compiles and that default and flow music still play, loop and restore as before.